When a saved stone is loaded, its maximum structure ends up wrong. The loaded mass multiplies on top of the random size rolled at spawn, so structure compounds on every call. A stone's structure should depend only on its current mass, so saved stones come back with the structure their mass implies.

The scaling method turns m_Mass into a scale between 0.5 and 2. It sets transform.localScale to that scale, then multiplies m_ShipStruct.StructurePointMax by it and refills StructurePoint. Since it multiplies whatever maximum is already there, a second call, such as a profile load after Awake's own roll, stacks its scale on the first one. Resetting to a stored base maximum would mean keeping a new field. The current localScale.x already records the factor applied so far, so I can multiply by scale divided by localScale.x before overwriting localScale. A fresh stone at scale 1 gets exactly scale, and a reload replaces the earlier roll. This assumes localScale.x starts at 1 on the prefab and is changed only here, which probably holds but needs checking.

A test should load a stone with a saved mass and pin its StructurePointMax. For example, mass 30 in a 15 to 45 range gives scale 1.25, which turns 600 into 750.